The scene-building code in the WelreNia namespace is cluttered with redundant casts. Wherever it attaches a child object to the scene, for the click visualizer, the hint coordinator, the orthogonal root and transition variables, it writes ((Component)tBScene).gameObject instead of simply tBScene.gameObject. The extra cast makes these lines harder to read and suggests some type subtlety that does not exist. I want these call sites cleaned up so they read naturally, with no change in which objects get created, how they are named or how they are parented.

Each of these call sites casts tBScene to Component before reading gameObject and then calls AddChild with a prefab and a name, sometimes with a false third argument. tBScene's type exposes gameObject directly. The code already does this elsewhere, assigning fields such as tBScene.clickVisualizar and tBScene.hintCoordinator, so it is probably a MonoBehaviour-derived scene class. Because gameObject is defined on Component and a derived class inherits it, the explicit upcast produces the same reference. It is pure noise.

I will drop the cast at the four places: the simulator-only click visualizer, the hint coordinator created when hintFactory.hintModel.hintsExists is true, CreateOrthogonalRoot, and CreateTransitionVariable. I could add a local variable for the scene's GameObject or a helper that wraps AddChild, but that adds indirection for a one-token cleanup. Writing tBScene.gameObject inline keeps each statement in its current shape. The arguments to AddChild stay exactly as they are, including the trailing false on the first two calls and its absence on the others. I must not change any of them, since that would alter the parenting behaviour.

The one thing to check before relying on this is whether tBScene's class hides gameObject with a member of its own, for example via new. If it does, removing the cast would call that member instead of Component's. If nothing shadows it, behaviour is identical, and the same pattern in other files can be cleaned the same way. No new test is really needed. The existing scene-construction paths should still produce children named "ClickVisualizar", "HintCoordinator" and "OrthoRoot", plus the named transition objects, under the same parent.